Settings in the config file are found by position in `configFileString`, so callers have to hard-code magic indices like 11 or 27. That is easy to get wrong and breaks silently whenever an entry is inserted. Callers should be able to refer to each key by a readable name that stays tied to its position in the table.

Separately, the third "ta" key is stored as "ta3=2" rather than "ta3". Because of that it probably never matches the key actually written in the config file, so that setting cannot be read or written like its siblings "ta1" and "ta2".

`configFileString` is a flat string array of section headers and key names. The position comments (00, 03, 05, 06, 11, 14, 15, 21, …) are the only thing tying an index to a meaning. Code that reads or writes a setting probably indexes this array with raw numbers. Every caller then has to count entries by hand, and inserting a key anywhere shifts all later indices without any compiler help. One entry also stands out: "ta3=2" carries what looks like a value fused onto the key, unlike "ta1" and "ta2". Any lookup that compares it against a key name in the file will probably fail.

I'll add an enum, `CONFIG`, inside `Config_Constants`. It starts at `NCCONSOLESECTION = 0` and lists one member per array slot in the same order, so `(int)CONFIG.X` is the index of that entry. The names describe meaning rather than the stored strings: `LP1_COM_SPC` for "lp1_spc", `MAPDATASECTION` for "[E84]", `TD_POINTS` through `FFT_POINTS` for "tp1"–"tp5", and `TD_POINTS_FACTOR`, `RMS_POINTS_FACTOR`, `PEAK_POINTS_FACTOR` for the "ta" entries. That way callers stay readable even if the on-disk key text changes. I prefer an enum over separate const ints because the order is enforced in one block and adding a member renumbers the rest automatically.

The price is that the enum and the array must stay the same length and order. I'll check the tail of the array against the later members, from `INTERNALSYSTEM` through the limit section to `TRMS_LIMIT3`, because a single missing or extra entry shifts every later index. I'll fix "ta3=2" to "ta3" at the same time. Callers that use numeric indices should be moved to the enum; those are in other files and still need a look. A test should assert that the number of enum members equals `configFileString.Length`. It should also spot-check several pairs, such as `CONFIG.TD_POINTS_FACTOR` to "ta1", `CONFIG.PEAK_POINTS_FACTOR` to "ta3", `CONFIG.GENERALSECTION` to "[FILE]" and `CONFIG.DATAFILENAME` to "filename".